One test in this suite only passes while the MySQL server refuses password changes with "View 'mysql.user' references invalid table(s)". It treats a broken server as the expected result, so it would fail once the server works. Drop it so the suite stops depending on that state.

MySqlModShowsTheServersRefusal saves the root password and creates sv_user@'%'. It opens MySqlMod for sv_a and sv_user and checks that chkRemote starts ticked. It then sets a new password through btnOK and expects exactly one message, containing the server's "references invalid table(s)" error. When remote access is unticked, it expects that refusal twice, joined by a space. What it really pins down is a damaged mysql.user view on the test server, not how MySqlMod behaves. A repaired or fresh server breaks it, and it also leaves sv_user behind.

I could rewrite it to expect a successful change, but I don't know that every machine running the suite has a working mysql.user. A test built on either assumption would still be fragile. So I remove it outright and leave the neighbouring tests, such as MySqlBackUpToFolderAndRestoreIntoDroppedDatabase, untouched. If the MySqlMod path needs coverage later, it should come from a test against a known-good server whose outcome doesn't depend on the server's state.